The class that builds the "professor" texts and risk status is hard to work with. Its properties have names that say nothing about what they hold: the current performance sits in a property called RebuildFunction, the gender in SelectNode, the Kompass trend in OpenDeployment, and the method that generates the texts is called ClearDrive. The caller in updateProfessor reads like nonsense, so mistakes are easy to make and hard to spot in review. Every member should carry a name that says what it holds or does. Behaviour and output must not change.

updateProfessor builds an OutlineEventArgs and fills it with the current and previous performance, a gender ID, the Kompass distribution results and a trend value. It calls one method on it, then copies nine text fragments and a few values back into _dosisResult, _kompassResult and _risikoResult. The logic is sound. The problem is that nothing on the args object says what it is. Someone reading "DosisResult.ProfessorText = OrderPackage + RegisterConnection + RebuildRegistry" has to open the class to learn that these are the opening, main part and closing of the dosage text. That is also where a swapped assignment would slip through unnoticed.

The fix is to rename, not restructure. I give each property a name that matches its role, using the German domain terms the result objects already use: CurrentPerformance, PrevPerformance, GenderID, DistributionResults, KompassTrend, BelastungsEmpfehlung, TrainingsAnpassung, RisikoStatus, and the Einleitung/Hauptteil/Schluss triples for Dosis, Kompass and Risiko. The generating method becomes BuildTexts. I rename the backing fields inside OutlineEventArgs the same way. I also fix the comments there that name the helper methods and the text-building call, so the class and its caller agree. I considered adding XML comments or keeping the old names as aliases. Comments drift, and aliases leave two names for one thing. A straight rename is cheaper and clearer.

Behaviour has to stay the same, and I check the cases that depend on it. GenderID still defaults to 0. It is only overwritten when _athletDataM and its AthletPerson are both non-null. The trend is still the difference between the last two Verlauf entries when there are more than one, and 0 when Verlauf is null or has fewer than two points. The newline layout of the three ProfessorText strings stays as it is: one newline between Dosis parts, three between Kompass and Risiko parts. Inside the class, the PrevPerformance setter's side effect on lockCache must keep working on the renamed fields. It checks whether a current performance is set, so it must read the current-performance field, not something else.

Anything else that touches OutlineEventArgs by its old member names needs the same update. Probably that is only this model, but I'll search the solution before assuming so. Reflection or data binding on property names would not show up as a compile error, so I'll look for string references to the old names too.

A test should pin down that the rename changes nothing. For fixed current and previous performances, a gender, distribution results and a Verlauf such as [12, 20], the assembled texts and RisikoStatus should match what the code produced before. I also want a case with a null or single-entry Verlauf, where the trend is 0, and one with a missing athlete person, where gender is 0.